Form identifiers are scattered across several parallel sources. Call sites look forms up through FormId, FormKeys, TradeFormKeys and GlobalConstants.FormKey_* constants, and the same window appears under different spellings, for example FormTradeFUtures_OLD and FormTradeFuturesOld. This makes it easy to register a form under one key and look it up under another. The lookup then silently fails, or the as-cast yields null. All form existence checks and lookups should draw from one authoritative set of form IDs, so each window has a single name. Runtime behaviour should stay the same.

In this file the network-response handler reaches open forms by ID, and it takes every ID from FormId. On a network error it checks FormIsExist(FormId.FormTradeStockCNOld) and calls exitToLogin on that form. A stop-profit/loss failure checks FormYingSunSimpleSet and calls setFail. The AddBank and DelBankInfo results call getFormByFormKey for FormAddBankCard and FormMoneyApply and then invoke showResultMsg or showErrMsg. Other files do the same kind of lookup through FormKeys, TradeFormKeys and GlobalConstants.FormKey_StockHAList. With that many sources, nothing ensures that the key a form registers under matches the key used to look it up.

My plan is to make GlobalFormIDDefine the single home for form IDs and switch each call site to use it. The logic in this file stays exactly as it is; only the qualifier changes. I am not adding aliases or mapping tables between the old enums. That would keep two names alive for the same window and leave the original confusion in place. Elsewhere the old spellings are normalised as part of this, such as FormTradeFUtures_OLD becoming FormTradeFuturesOld. Some call sites cast with (int) and some do not, so I need to check that GlobalFormIDDefine's members compare correctly against activedTradeFormKey and work with FormIsExist. FormKeys.FormSearchHoldInner is still referenced next to the converted FormSearchHold check, so the migration is not finished yet.

The numeric values are the important edge case. If a GlobalFormIDDefine value differs from the old constant, a form registered under the old value will no longer be found, and the AddBankCard and MoneyApply lookups, which skip the FormIsExist guard, will throw on a null cast. A test should open each affected form and then drive the matching response code: a network error, a stop-loss failure, AddBank and DelBankInfo. It should check that the right form method runs, and that nothing happens when the guarded forms are closed.